When a transit or asset search in the localization window fails in the database, nothing happens. No message appears, and the user can't tell a failed search from an empty one. The failure should be reported with the database's error text, the grid should stay empty, and the header should not claim any results.

The handlers that run _BuscadorTransitos.Buscar() and _BuscadorActivos.Buscar() wrap the call in a bare catch that swallows everything. After the finally block resets the cursor, execution carries on into the code that follows. That code probably fills the grid and writes a "Resultados" description into the header group from whatever the results field holds, so a broken query passes silently or shows stale or empty data. I'll catch Exception in both places and pass ex.Message to PGMessageBox.Error. Then I'll return right away so nothing after the try runs, and the finally still restores Cursors.Default. Showing ex.Message, rather than a generic text, lets the cause reach the user.

To cover this, I'll add a theory over both categories and both buttons (_BBuscarTransitos/_HGTransitos and _BBuscarActivos/_HGActivos). It makes the query fail by renaming act_historico, and it restores the table in a finally so later tests aren't affected. The test checks that exactly one message was shown, that it mentions act_historico, that the grid has no rows, and that the header description doesn't contain "Resultados".